The UPDATE and INSERT statements this class builds break on machines whose regional settings use a comma as the decimal separator. The monetary fields, last charge amount, last payment amount and credit limit, are written into the SQL text in the local number format. A value like 12.5 becomes "12,5", which splits one value into two and leaves a statement the database rejects or misreads. These amounts should always appear with a period as the decimal separator, whatever the user's locale, so saving customer records works the same everywhere.

Both statement builders, the one producing the "SET" list with AmtLastCrg, AmtLastPayment and CreditLimit and the one producing the VALUES list, append the doubles dAmtLastCrg, dAmtLastPayment and dCreditLimit by string concatenation. That uses the current culture's formatting. Under a culture such as German or French, the decimal separator is a comma, so "12,5" lands in a comma-separated SQL list and shifts every following value by one. The existing comment above the AmtLastCrg line already describes this behaviour.

The fix is to format each of these doubles with CultureInfo.InvariantCulture, which always uses a period and no group separators. That means adding a using for System.Globalization. I could instead switch the thread's culture around the builder. That would be a hidden side effect and would also change how other values in the string are formatted, so explicit per-value formatting is narrower and easier to reason about. I also rewrite the comment so it describes the new behaviour rather than the defect. The long fields lFedTaxNo and lStateTaxNo are integers with no decimal separator, so I leave them as they are. I'm keeping the scope to the three doubles in both builders, which covers every place these amounts are emitted in this file.

For edge cases, invariant formatting of double still uses round-trip style output, so very large or very small values may come out in exponent form such as "1E+20". Most SQL dialects accept that, but it is probably worth a check against the target database. A test should set the current culture to one with a comma separator, such as de-DE, build both statements with amounts like 12.5, and assert that "12.5" appears and "12,5" does not.